The insurer list cannot be sorted by the column the caller asks for. GetMasterKeyData passes the literal text orderByColumn to spInsuGetKeyRow instead of the caller's column name. The procedure should receive the real column name, with embedded quotes handled, so the list is ordered as requested.

Today GetMasterKeyData builds its argument by checking whether the trimmed orderByColumn is empty. If it is not, it puts the string literal "orderByColumn" between the quotes rather than the variable's value. So every non-blank request reaches spInsuGetKeyRow as 'orderByColumn', and the caller's choice, such as "InsuName", is lost. Blank or all-space input already gives '', which is right.

I will put the trimmed value itself between the quotes. Because the value goes straight into an EXEC string, I will double any single quotes so that one quote inside the name cannot end the text argument early. The empty case falls out naturally: trimming blank input leaves "", so the argument is still ''. A null orderByColumn still throws on Trim before any database call, as the doc comment says. I will update that comment to say the quotes are doubled. A test should check that asking for "InsuName" gives rows in name order, and that a column name containing a quote reaches the procedure as a single argument.